The task-types service looks for its task definitions under the "Tasks:Path" configuration key. The application's other settings live under the "AppSettings" section, so a tasks path set there is ignored. The tasks folder should be read from "AppSettings:TasksPath" so that task types get detected.

Right now the LorraVikTypesService constructor builds tasksPath by combining AppContext.BaseDirectory with configuration["Tasks:Path"], and falls back to an empty segment when the key is missing. A missing key is not an error here. The service just scans the base directory itself, so a misnamed key fails silently and the task types the operator expected never show up. I am moving the lookup to "AppSettings:TasksPath" to match the AppSettings section the server probably binds its settings from. I keep the same null fallback and the same anchoring to AppContext.BaseDirectory, which is also the base that DeviceSpecificationsService now uses for its ICCID folder.

The appsettings files and any deployment configs that still set Tasks:Path need a look, so they can be moved to the new key. An absolute TasksPath still wins inside Path.Combine. The new test of task types checking IsDetected should confirm that the configured folder is actually picked up.